In the voxel height sampling loop, the variable that tracks the row being probed up and down each column is named `y2`. The name does not say what it holds, so the climb-and-descend logic is hard to follow: once the search settles, `y2` is the surface row for that column. I want it renamed to something that states its meaning, and the behaviour must stay exactly as it is. Terrain height results, including the no-terrain marker for empty columns, must not change.

For each column from min to max in x and z, the code starts at `y` and reads `GetSolidVolume`. If the voxel is nearly full (above 1.99) or the one above holds solid (above 0.01), it climbs until the voxel and the one above it are both empty, then steps back one row and re-reads the volume. Otherwise, if the voxel is empty or the one below is empty, it descends until it finds a voxel with solid and solid beneath it, or until the row falls below 0. A negative row writes `NoTerrainValue` into `m_voxelHeights`. Otherwise the stored height is that row plus the fractional volume. All of this hinges on one variable, `y2`, which says nothing about what it ends up holding.

I am renaming it to `surfaceY`, because after the search it is the row that holds the surface. That matches the existing comments about climbing and stepping back, and it fits the other renames going in alongside this one, such as `obj` to `entity`, `array` to `minimalChain` and `rollback2` to `blockStart`. I am not restructuring the loops, even though the do/while with a break is awkward. Any change to the search order or the thresholds could shift heights, and this work is meant to be a pure rename. Every use has to change together: the pre-increment and both decrements, the reads one row above and below, the `>= 0` loop guard, the `< 0` check and the final float cast.

There is nothing new to test beyond checking the behaviour is unchanged. Existing height-map results should stay identical. That includes columns that climb through full voxels, columns that descend to a partial surface, and empty columns that produce `NoTerrainValue`. A quick before-and-after comparison of `m_voxelHeights` on a sample block would confirm it.